The print dialog's save-to-file format combo offers no plain-text option. A printer configured for lines/text export therefore opens with PDF selected. Users need a TXT entry that the dialog shows as selected when the printer is set up that way.

Right now the dialog fills comboSaveToFile with format names, ending with JPG, TIF and PNG. It then walks a chain of mprinter.Is...Export checks to pick the matching index; PNG maps to index 8. When nothing matches, the final else selects index 1, which the comment says is PDF. A printer whose IsLinesExport is true falls through to that default, so the dialog misreports the configured format. If the user confirms, the output probably silently switches to PDF.

The comment says the combo order must match the Is...Export checks, so I append "TXT" after PNG and add an IsLinesExport branch selecting index 9, just before the PDF fallback. That keeps every existing index stable instead of inserting mid-list. I still need to look at the code that maps the selected index back to a printer setting when the dialog closes, because index 9 must set lines export there too. A test should open the dialog with lines export set and expect TXT selected, then confirm that the chosen format survives a save.